The local variable for the bottom margin passed to AccelerationCalculation is named `buttonMargin`. This is a typo, and it suggests a margin for a button rather than the bottom edge of the screen. The name should say plainly that it is the bottom margin, so the setup reads correctly next to `topMargin`.

In the setup, the code builds a screen rect, a `topMargin`, and a second margin called `buttonMargin`, both all zeros. It passes them in that order to the AccelerationCalculation constructor, along with half the screen height. Since the first margin is the top one, the second is almost certainly the bottom one. "button" looks like a slip for "bottom", and it misleads anyone who goes looking for a UI button. I'm renaming the local to `bottomMargin` and updating its one use in the constructor call. Behaviour doesn't change: same values, same argument order.

I'm not renaming the constructor's parameter, because I haven't checked what that declaration calls it. That still needs a look, and if it has the same typo it should be fixed too. The menu controller is getting a similar spelling cleanup at the same time. No test is needed beyond the build still compiling.